The sample generator builds a bad value for a simple type whose restriction has more than one facet, such as a minInclusive plus a maxInclusive. The facet values are joined into one string. A pattern that ends in a character class can also make the generator throw. The generated samples should be single, valid values that pass validation against their own schema.

WriteSampleRestrictionValue loops over every facet in schemaType.Facets and writes each one to xmlWriter in turn. A restriction with both minInclusive 1 and maxInclusive 5 therefore becomes the text "15", which is not a valid int in range. I want to write only one facet's value. Adding a break at the end of the loop body stops after the first facet that gives text, so no per-facet branch has to change. I also need to update the comment above the loop. It would be better to choose the facet more carefully, but taking the first one fixes the joined text.

In the pattern sampler, right is sample.Substring(index + 5). When a class such as [A-Z] or [0-9] ends the pattern, right is empty and right.Substring(0, 1) throws ArgumentOutOfRangeException. Using StartsWith("{") in both places handles the empty case. The test should use patterns [A-Z]{2}[0-9] and [0-9][A-Z] and an int range from 1 to 5, expect "AA1", "1A" and "1", and then validate the generated document against the schema.